Several comments in the HTTrace trigger helpers, and in the IO port access code, begin with bare five-digit numbers such as "34291:" or "34459:". These numbers have no meaning for anyone reading the source today. They look like references to an outside tracker, and nothing in the code links to or explains them. The comments themselves still describe useful behaviour. They cover why NOP is excluded from trigger commands, why CPU portA and portB are left out of the crossbar port list, and how the mask high bits are handled. The numeric prefixes should go and the explanations should stay, so the comments read cleanly on their own. Behaviour must not change.

The comments I care about sit next to real logic. One is in the loop that builds triggerCmds and skips NOP entries and duplicate command names. Another is above GetPacketAddressMaskLength, where some commands trigger on every access when the packet address or mask type is 0. Others are in the encoding routine that sets up addr1622 and addr78 and clears the command bits out of maskLower, and in GetXBarPorts, which deliberately leaves out the CPU ports. Each comment starts with a number and a colon. That number only meant something in an outside tracking system, and a reader can't follow it anywhere, so it is noise in front of text that is otherwise good.

I could rewrite the comments more fully. That risks changing their meaning, and the explanations are accurate as written. So I am only dropping the number and colon, plus the stray missing space in the "//34375:" case, and leaving the wording alone. In the IO access read and write methods the "34459" comments also describe history: they say the code changed from user-defined IO port access. I will reduce those to the present fact, that the code uses the HDT read or write IO port call, and remove their trailing whitespace. Other comments across the project probably carry the same kind of prefix, and a search for that pattern is worth doing.

Only comments change here, so no statement, constant or condition is touched. The bit masks such as 0xFFFFFFFF00 and 0xFF, the shift by GetAddressLowStart, and the ports added to the list all stay exactly the same. There is no new behaviour to test. The useful checks are that the project still builds and that the existing trigger-encoding and port-list results come out the same as before.